After tapping buy on a kitty in the store, the popup gets closed while the app store handles the purchase. When the store comes back it should show the same kitty the player was buying, not the start of the list. The remembered kitty should then be cleared so it cannot leak into later openings.

Today the store test clicks buy and only checks at the very end that `DressingRoomPopup.previouslyViewedKitty` still holds "tabby". That proves the popup remembers the kitty, but nothing proves the remembered value is ever used. The example scene never closes and reopens the popup around a purchase, so that path is never exercised. I plan to wire `popup.RequestEvent` in the scene to close the popup, call `AppStore.RequestPurchase(skin, price)`, and then set `isOn` back to true. This mirrors a real flow where the store dialog takes over the screen. Simply leaving the popup open would hide the restore logic.

The test should pin the state right after the buy click: `isOn` is true, `kittyName.text` is "Tabby", and `previouslyViewedKitty` is null. The null check shows the value is probably consumed on reopen rather than left stale. The old end-of-test assertion no longer holds. The later right-button navigation and the `requests` check of "tabby 300" stay as they are.